A type marked with more than one registration attribute, each naming a different environment, does not register as expected. The filter only copes with a single attribute per type. Any matching attribute should register the type, so one class can target several environments.

Right now the type filter reads the attribute with `GetCustomAttribute<StwDi.RegistrationAttribute>()`. That call expects at most one instance. If a class carries two registration attributes, reflection throws an ambiguous-match error instead of picking one. So a class meant for, say, two unrelated environments can't express that, other than by combining flags in one attribute. I'll read all instances with `GetCustomAttributes` and register the type when any of them passes the existing rule: `Environment == None`, or `Environment.HasFlag(environment)`. The rule itself stays as it is, and the comment above it still holds for each attribute. An unmarked type gives an empty sequence, and `Any` on that is false, so the old null check isn't needed.

Still to check: `RegistrationAttribute` needs `AllowMultiple = true` in its `AttributeUsage`, or the compiler rejects repeats. The file needs `System.Linq` in scope for `Any`. Tests should cover three cases. First, a type with two attributes registers under either environment and not under an unrelated one. Second, a single-attribute type behaves as before. Third, an unmarked type is still skipped.